In the PersonOfProjectManager validator, the existence checks for both ends of a Connection cast their argument into a local called `i`. The name says nothing and reads like a loop index. I want these locals to have a descriptive name so the validators are easier to read. The same cleanup applies across sibling validators, and behaviour must not change.

`ParentExist` and `ChildExist` each take an `EntityBase`, cast it with `as Connection` into `i`, and ask `validationRepository.GetFullItemById` for the parent or child ID. The parent is fetched as a "Person" record and the child as a "ProjectManager" record, and each method returns whether the result is non-null. The only problem is the name `i`, which hides that the value is the connection being validated. I am renaming it to `connection`. Neither method gets any new logic, so it stays a pure rename. The related validators get the same treatment: OrganizationOfUser also uses `i` for its connection, and the `IsLoginUser` methods that hold `GetSecurityContext()` in `model` get `securityContext` instead.

The `as` cast still yields null for a non-Connection argument, and dereferencing it throws just as before. That is unchanged behaviour, and I am not changing it here. Because the rename is local, nothing outside these methods needs updating. The existing tests for these validators should keep passing without edits. The things to confirm are that a present record returns true and a missing one returns false for both ends.